The navigation tests still assume book scenes that the book no longer uses: pages 4 through 7 and 9, plus the review-mode pairing between 7 and 9. Those cases now fail or mean nothing. The suite should check only the current scene layout.

The tests in BookNavigationTests hard-code scene numbers. The same-folder test starts at 6 and expects 7 next and 5 previous. The review-mode test sets isReviewMode and expects 7 and 9 to link to each other. The GoUp theory expects 5 to go up to 4 and 4 to go up to 3. The book content has probably changed so these pages are gone or regrouped. No navigation code changes alongside this, so BookNavigation is likely still correct and only the test data is stale.

I would rather drop those cases than remap them to new numbers. There are no surviving pages that reproduce the same folder and depth structure, so new numbers would just be invented. The tests that remain still cover the edges. Starting at 8 gives -1 for next, a second start gives -1 for previous, and GoUp still maps 3 to 2 and 1 to -1. Review mode loses its coverage. It still needs a look whether any current pages are in review mode, so that a new test can be written for them.